Managed subclasses of the raster image wrappers (OdGiInversionRasterTransformer, OdGiMonochromaticRasterTransformer, OdGiRasterImageBGRA32Holder and OdGiRasterImageBGRA32Copy) can override defaultResolution, but native code never gets the values they produce. A transformer built over such an image should report the original's units and its x/y pixels-per-unit, for example kInch at 300 by 150. Today the resolution is lost on the way back to native code. The same problem affects bytes edited in paletteData and scanLines overrides: the edits do not reach the native buffer.

The director callback for defaultResolution takes xPelsPerUnit and yPelsPerUnit as plain doubles. Its delegate, SwigDelegate…_5, does the same. The method passes them as out arguments to the override, but that only writes to its own local copies. Nothing flows back to the double& that the native side handed over, so the caller keeps whatever it had. The fix is to declare both the delegate and the private director method with out double. The marshaller then treats them as pointers and the override's values land in native memory.

The paletteData and scanLines callbacks fail in a similar way. In their finally blocks they assign Helpers.MarshalbyteFixedArray(...) to the IntPtr parameter. That allocates a fresh buffer and only rebinds a local, so native code never sees the edited bytes and the new buffer is probably leaked. Instead I want to copy the managed array into the buffer we were given, using Helpers.CopybyteFixedArray(source, destination). The copy stays in finally, so it still runs after an exception has been reported through throw_native_exception_string, and the existing comments need rewording to say "copied back".

The same generated pattern appears in all four classes, so each needs the same edits. I should still check that the native side of the delegate expects two pointers, not two doubles. The test should define a subclass of each class whose defaultResolution returns kInch with 300 and 150. It should wrap each one with OdGiInversionRasterTransformer.createObject, then assert both the returned unit and the (x, y) pair read back through the wrapper.